The trigger handler in colliderevent compares the parent's name through a long chain of casts to UnityEngine.Object and UnityEngine.Component. The code is hard to read and maintain. The check should read as plainly as the rest of the scripts, and its behaviour must not change.

Today OnTriggerEnter logs every collision. It then checks that the trigger's object has a parent and that the parent's name equals mainclickevent.clicked plus "_temp". Only when both hold does it log a "Real Collision" and set collision_state. The name lookup goes from the Transform parent to its gameObject through two explicit casts and then reads name. That is noise: Transform inherits name from UnityEngine.Object, and a component's name is its GameObject's name. So transform.parent.name gives the same string directly.

I keep the null check on the parent first so parentless colliders are still skipped before the name is read. The same cleanup goes across the related scripts: clickevent, clickevent1, mainclickevent, lightcontrol, lightcontrol1 and laser, so the style stays consistent. A test should confirm three things. A parentless collider is ignored. A parent named clicked + "_temp" sets collision_state. Any other parent name leaves it unchanged.